The main form's startup code doesn't build cleanly. The market version read from the MKT table is stored under a name that doesn't reach the version value the rest of the program and the QuabeRo library share. The project should compile, and the market version should be stored where everything else reads it.

At startup, when app_for_ZalviRex is false, the form reads the first row of MKT and stores it in Version. That name doesn't point at the shared market version. The shared value now lives in the Utilities module as Version1, a property that reads and writes QuabeRo.Utilitarios.Version1. So the assignment either fails to compile or probably sets something other code never reads. I am assigning Version1 directly rather than adding a Version alias. An alias would leave two names for one value, and the library already calls it Version1. The file also imports System.Threading.ThreadStart, a delegate type that nothing here uses, so I am dropping it.

The comment still assumes MKT holds at least one row, and Rows(0) will throw if it is empty. This change keeps that assumption. Version1 is an Integer, so the column value has to convert. A test should check that after startup with app_for_ZalviRex false, QuabeRo's version equals MKT's first version. With app_for_ZalviRex true, it should stay as it was.